When a managed class overrides getObjectSaveVersion or decomposeForSave, whatever it writes to the maintenance release version or to the exchangeXData flag never reaches the native caller. Only the returned version number or object pointer gets through. Overrides that need to report a maintenance release, or to ask for XData exchange during a down-level save, therefore have no effect. The same loss affects the planarity reported by getPlane overrides. Values that an override writes to these parameters should travel back to native code just as they do for native implementations, consistently across all the affected classes.

Right now the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer value. It forwards that value to the virtual getObjectSaveVersion with ref, so the override can assign to it. The assignment only changes the callback's local copy, though, and when the callback returns only the int cast of the version goes back. The two decomposeForSave callbacks behave the same way: exchangeXData arrives as a by-value bool, is passed on with ref, and the override's decision is lost. Only the handle from OdDbObject.getCPtr comes back. Several comments in neighbouring classes describe this dropped write outright.

The public override signatures already use ref, so the intent is clearly that these are in/out parameters. The break is at the boundary: the callback methods and their matching delegate types, SwigDelegateAECDbCleanupGroupDef_50, _52 and _53, declare the parameters by value. The marshaller therefore copies a value in and never writes one back. I will make the parameter ref in both the callback and its delegate. The delegate is what gets marshalled, so it defines the calling convention, and the method has to match it or it can't be bound. Passing by ref marshals as a pointer, which probably matches the pointer or reference parameter on the native director side. That still needs a look, together with the native registration of these callbacks. I am not adding a copy-back step or a separate out argument, because ref lines up directly with the existing ref overrides.

One edge case is the marshalled size of bool. By default a bool marshals as a 4-byte Win32 BOOL, and a ref bool becomes a pointer to 4 bytes. A native bool is one byte. I need to check what the native director stub expects before relying on the write-back, or it could read or write the wrong width. MaintReleaseVer is an enum, and as a ref it should become a pointer to its integral type. The casts of ver and format to DwgVersion and OdDb_SaveType stay as they are, without range checks. The overload that takes only pFiler has no out parameter and needs no change.

The same pattern appears in every class that has these director methods, so each one needs the same correction. In some of them getPlane also takes OdDb_Planarity by value while forwarding it with out, and it needs the same fix. The delegate declarations next to each class must change with it. Comments that say the value never reaches native code will become wrong and should be revised.

A test should subclass one of these types and override decomposeForSave to set exchangeXData to true. It should drive a save through the native path and then assert that native code saw true. A second case should have getObjectSaveVersion set a specific maintenance release and check that the value arrives natively, and a third should do the same for getPlane's planarity.